When a printer's folder has no status file at all, the status view does not report a clean communication error the way it does for a short status read. Selecting such a printer should show "Error: Cannot communicate with printer." with no byte count, so users get a clear message rather than a broken view, and the update button should not be offered.

Today the status view reads each printer's status file. For a short read such as "IDLE-" it reports "Error: Cannot communicate with printer. Bytes Read = 5" and disables the update button. A printer directory with no status file is probably not handled: the read likely throws, or falls into the byte-count path with a misleading count. In the form, I want a missing file to count as a failure to talk to the printer, with the message stopping after "printer." because there were no bytes to count. That is better than pretending zero bytes were read, since an absent file and an empty read are different situations. That change belongs in the form's status-reading code, which I still need to look over to find where the read happens.

For the tests, the printer fixture has to be able to create a printer with no status file, so I let it take a null status and skip writing the file in that case. The status-view test then gains a third printer, C, with no status file. Selecting index 2 should give exactly "Error: Cannot communicate with printer." I rename the test because it now covers more than old versions and short reads. ShowForm's return value is never used, so it can become void.